The linearity jitter test script no longer builds against the current scanner libraries. It refers to scan type, scan state, slot state and workflow result values by names that the shared enums no longer use. Sibling scripts such as datum finding, calibration and autofocus have the same kind of breakage. The script should compile and run again using the current value names. Its behaviour must stay the same: Pass, Fail or Cancelled is still decided by the scan workflow result, and collating and submitting still go ahead after a failed scan.

Right now the script's Run method builds a temporary slot for the linearity jitter protocol and sets its scan type. It enables and powers the lasers and runs the scan slot workflows inside a try/catch. It then walks the slot through scanned, collate and submit states, records the image file name, and maps wfResult to Pass, Fail or Cancelled. Every enum member it uses for this is an old name: ScanType.ProductionScan, ScanStateType.Scanned, ReadyToCollate, ReadyToSubmitToAGW, SlotStateType.ScanSucceeded, and result codes such as ScanSlotWf_oResultNormal_LoadSlot, AbortOther, AbortOperatorCancelledScan and SubmitToAGWWf_oResultNormal. The shared types now use a different naming scheme, so none of these resolve.

The cause is a naming mismatch and nothing more. The sibling scripts being brought in line use the same vocabulary: Success for a normal result and ScanSlotCancelled for an operator cancel. States are SCAN_SCANNED, SCAN_COLLATING and SCAN_COLLATED, completion is SlotStateType.SLOT_COMPLETE, and scan types have a SCANTYPE_ prefix. I could keep the old names alive with aliases, but every script would then carry two vocabularies. The other scripts are moving to the new names directly, so I do the same here.

Most mappings are direct. The default-to-success value and every "did it succeed" check become Success. This covers the submit callback, which previously compared against a submit-specific normal code. Both cancel checks become ScanSlotCancelled, so Run still reports Cancelled and the scan slot callback still reports Pass for a cancel; that existing disagreement is outside this rename. The scan type becomes SCANTYPE_LINEARITYJITTER, which probably exists since the datum script uses SCANTYPE_DATUMFINDING. In the catch block I use WorkflowFailed, although the datum and calibration scripts use UnexpectedError there. I need to confirm WorkflowFailed is a real member and decide whether this script should match its siblings. The final slot state becomes SLOT_COMPLETE, and the state before submit becomes SCAN_COLLATED.

One mapping needs a second look. Right after the collate workflow starts, the old ReadyToCollate is mapped to SCAN_SCANNED. That is the same value the slot already holds, so it is effectively a no-op. The datum and calibration scripts set SCAN_COLLATING at that point instead. Anything that watches ScanState during the collate wait would see a different value here than in the other scripts. It is worth checking whether SCAN_COLLATING is the intended value.

The status lines look the result code up with m_Lex[(int)wfResult] in the scan path and with m_Lex[(int)wfSubmit.WfResult] in the submit callback. Renaming the enum members does not change that cast, but the lookup only prints the right name if the integer values still line up with the lexicon ordering. That needs a look in the lexicon and result-code definitions, not just here. The other files being updated follow the same pattern and, probably, the same assumption. The autofocus script also moves to an ActivityResult result code for LoadSlide, so remaining scripts may need similar edits before the whole project builds.

A test should first confirm the script compiles against the current libraries. Then it should pin down the mapping in Run: Success gives Pass, ScanSlotCancelled gives Cancelled, and anything else, including the code set by the catch path, gives Fail. It should also check that the submit callback sets Pass only when the submit workflow returns Success. Finally, it should confirm that an exception in the scan workflows still lets collate and submit run, and that the image file name is still stored in LinearityJitterParams.TiffFile.